The number format dialog has several faults. If the user picks a style with a currency symbol or percent sign and then switches back to plain Number, the saved format keeps stray characters: a negative value should show only the minus sign, and zero should have no prefix or suffix. Changing decimals or the thousand separator while on Currency drops the symbol from the preview. Loading a saved scaling factor other than 1 leaves stepping out of sync. Scale and max value text can crash the dialog instead of showing its error. An invalid form leaves the dialog half-initialised.

Today `init` sets `_initializing` and calls `SuspendLayout`, and the early return after `NotValid()` skips both the clearing of the flag and `ResumeLayout`. The existing comment already says so. While the flag stays set, `cmbApplyTo` and tab events keep being ignored. I will resume layout and clear the flag on that path before returning. Rewriting the method around try/finally would be a larger change than this one exit needs.

For scaling, the loaded-format branch sets `udScalingFactor.Value` and `_scalingLastValue`, but never `_scalingFactorActualValue`. The exponent used for the next step can therefore disagree with the value on screen. After both branches, I will take `_scalingLastValue` from the control and derive the exponent as the rounded base-10 log of that value. Reading it from the control covers both the loaded case and the default of 1, which gives exponent 0. Rounding absorbs floating-point noise when the value is an exact power of ten. I still need to check the updown's minimum, because a value of 0 would make the log meaningless.

The category switch that clears `txtPrefix`/`txtSuffix` and shows the thousand-separator and negative-number panels is probably the Number case. It leaves the negative and zero fields alone. A symbol placed in `txtPrefixNegative` by the currency style stays there, and so does a "%" in `txtSuffixNegative` or in the zero fields. In that branch I will strip `_symbol` from the negative prefix, guarding against an empty `_symbol`, because `Replace` with an empty old value throws. I will also remove "%" from the negative suffix and clear both zero fields. Stripping rather than blanking the negative prefix keeps the minus sign or bracket the user chose. One edge case is a symbol whose characters also appear in the chosen style. That is unlikely, and I accept it. For consistency, `cmbSymbol_SelectedIndexChanged` should fill `txtPrefixZero` with the symbol, just as it already fills the positive and negative prefixes.

`udDecimalPositions_ValueChanged` and `chkThousandSeparator_CheckedChanged` always pass false to `GenerateNumberExamples`. That call clears `_symbol`, so on Currency the preview loses its symbol. Instead of hard-coding true, I will add a small helper that checks whether `lstCategory` currently shows `Tx.Get("LBL_CURRENCY")` and whether `cmbSymbol` has a selection. Its result gets passed through. The null check matters because `GenerateNumberExamples(true)` calls `cmbSymbol.SelectedItem.ToString()`. I will trim the stale comment in `GenerateNumberExamples` to match.

In validation, `IsNumeric` uses the invariant culture, but `Convert.ToDecimal` and `Convert.ToInt64` use the current one, and `ToInt64` throws on a fraction. I will require `decimal.TryParse` to succeed alongside `IsNumeric` and reuse the parsed value for the range check. For max value, I will hoist a `long` and require `long.TryParse` to succeed too, so "1.5" becomes a format error instead of an exception. The positive-range check then reads the parsed value, and the comment there needs updating. Keeping `IsNumeric` in both conditions preserves whatever it rejects today.

A test should drive the dialog through the exact scenario. It should select the minus-sign style in `lstvExamples`, switch to Percentage, switch back to Number, and apply. Then it should assert that the cell's negative prefix is "-" and that the negative suffix and zero suffix are empty. That pins down the stripping without depending on preview text. Further tests could cover a fractional max value producing the format error and a loaded scaling factor of 10 stepping correctly.